Scan paths come back with the wrong imported state after reload: ones marked imported load as not imported, and ones not yet imported load as imported. Marking all paths imported also saves nothing when the file holds an Import_Path entry. Both must round-trip correctly.

When the scan paths are read back, isSelected is compared against bool.TrueString, but isImported is compared against bool.FalseString. So a path saved as "True" loads as not imported and one saved as "False" loads as imported, which inverts the flag on every load. The fix is to compare against bool.TrueString exactly like the line above it. That keeps the same exact, case-sensitive match the comment describes, and it stays consistent with what Convert.ToString writes.

The alterImport branch walks every child of the root and writes Path.Element("Imported").Value. A child with no Imported element, such as an Import_Path entry, throws a null reference, and per the comment the whole change is dropped. I'll skip children that have no Imported element instead of restructuring the loop. A test should save a path as imported, reload it, and confirm isImported is true. It should also mark everything imported in a file containing an Import_Path entry and check that the save goes through.